On the title screen, if a player presses Start, cancels out of storage selection, and presses Start again, the splash screen ends up subscribed to SignedInGamer.SignedOut twice. It should watch for the chosen player signing out exactly once per attempt, so a sign-out is not handled twice.

Right now, when a signed-in gamer is found, the splash screen creates a new signOutEventHandler wrapping SignedInGamer_SignedOut and adds it to SignedInGamer.SignedOut. It then moves to StorageSelectionRequested. The comment says the handler comes off again once loading starts. The cancel path resets isFirstSignInAttempt and isFirstStorageSelectionAttempt, but it never unsubscribes. So after Escape and another Start, a second handler is attached, and the old one still fires. I could guard the subscribe with a null check. That leaves a stale handler alive after Cancel, though, and cleanup belongs with the rest of the cancel reset.

My fix is to unsubscribe signOutEventHandler in the cancel routine and set it to null. The next Start then attaches a fresh one. Removing a null or already-removed delegate is probably a no-op, so cancelling before any subscription should be harmless. I also update the comment to mention Cancel. The test reaches the storage-required dialog, presses Escape, then Enter again. It reads the static SignedOut field through reflection and asserts that exactly one invocation targets the splash screen.